Some screens and helpers need a fresh form digest for a SharePoint site before they can send write requests. The web service wrapper cannot supply one today. Callers should be able to ask it for a digest and choose how the site is signed in to: either the Microsoft access token the connection holds, or its cookies, credentials or Windows credentials. When the site cannot be reached, or the connection holds no usable sign-in, the caller should get an empty value rather than an exception. The wrapper should also work with any run configuration, not only a migration config package.

Right now SKWebService takes a Connection, a site URL and a MigrationConfigPackage. It wraps the SOAP list service for calls such as UpdateListColumn, and it uses the config only for its Logger. Newer helpers such as SPHelperMethods take a CyrenexBaseConfig, which is probably the base of the config packages. Since the wrapper only needs the logger, I am widening the field and constructor parameter to CyrenexBaseConfig. That way the wrapper can be built from any run's config. Existing callers that pass a MigrationConfigPackage should still compile if it derives from the base type, but that needs a look.

For the digest I am adding a method that takes a useAccessToken flag. It first resolves the web through SharePointRequest.Web and gives up with an empty string if the web is null. It then decides whether the connection is signed in. With the access token, it looks for the Microsoft sign-in whose Resource prefixes the site URL, compared case-insensitively, and falls back to the first one held. The token must be non-empty and its Expire must be later than now. Without the token, any cookies, Credentials, or IsNetworkCredentials count as signed in. I am deliberately not refreshing an expired token here. The method only reports that there is no digest, and refreshing stays with the connection's own sign-in code. The returned value has the digest shape: "0x", then eight hex digits from a hash of the web URL and the current ticks, then a comma and the UTC time with " -0000". Whether the server accepts a value built this way instead of one it issued itself still needs checking against the code that posts with it.

Edge cases are a null connection, a null MicrosoftConnections list, a sign-in without a Resource (skipped by the prefix match, but still usable as the fallback), and an expired or empty token. A WebException while resolving the web is logged through the config's logger and gives an empty string. Other exceptions still propagate.

Tests should pin down several things: an empty string when the web is null, when no sign-in is held, and when the matched token has expired; that the resource-matched sign-in wins over the first; that cookie, credential and network modes each count as signed in; the exact shape of the returned digest; and that a WebException is logged and not rethrown.